In the 3D view's mouse picking, the axis hit check calls the axis position test by its old name, `IsPositionOver`. It should call the axis hit test under the name the rest of the charting code now uses, so this view stays consistent with the other 3D views and keeps building.

Right now the loop over axes in the bindable 3D view treats an axis as hit when it is visible and either `IsPositionOver(num, num2, pickRay, out distance, out state)` or `IsMouseOverWheelArea(pickRay, out distance)` succeeds. A matching 3D view elsewhere now calls `HitTest(x, y, ray, out distance, out value)` on `Axis3DBase`, so this call has to follow that name. I keep everything else as it is: the same arguments, the short-circuiting `||` with the wheel-area fallback, and the hit info built from `distance`. Because of the short-circuit, the distance comes from the position test when it succeeds and from the wheel-area test otherwise. The overlap state is still ignored here, as the comment says.

I am not touching the wheel-area method or the state's type. I still need to check that `item2`'s declared type exposes `HitTest` with a compatible out parameter for `state`. A test should pin down that a visible axis under the ray is added to the nearest-moused list both by the direct hit and by the wheel-area fallback, and that hidden axes are skipped.